The macro lookup returns the wrong client-facing description. In every path that fills a macro result, `descricaoMacroCliente` gets the mask text (`dsMascara`) instead of the client's own macro description (`dsMacroCli`). Both fields end up identical. Callers that show or compare the client's macro name see the mask instead. The lookup should return the client's description in that field and keep the mask in `descricaoMascara`.

In the three places where this file turns a `MacroCli` row into the result, it sets `codigoMacroOpen` from `cdMacro`, `descricaoMascara` from `dsMascara` and `numeroGrupoDasMacros` from `nrContaEmpRastr`. It also sets `descricaoMacroCliente` from `dsMascara`. A comment in the first path even says that `dsMacroCli` is read by the query but not used. This is a copy-paste slip rather than intent, because the field name plainly refers to the client's macro description. The fix is to read `dsMacroCli` in each of the three spots and drop the misleading comment. I could build a shared helper that maps one row for all three paths, but that would reshape the lookups while other readers in the project are being closed and adjusted. A minimal field fix keeps the risk low.

I should check that every query feeding these paths actually selects `dsMacroCli`. The comment says the first one does. For the other two I need to confirm, because otherwise the indexer throws. A null `dsMacroCli` gives an empty string through `ToString()`, the same way the mask does. The new macro tests seed distinct descriptions and masks, such as "Veiculo" with "MV". A test should check that each lookup path returns the description in `descricaoMacroCliente` and the mask in `descricaoMascara`, so the two can't be swapped or duplicated again.